Saving an e-mail template does not work correctly. The subject (temat) the user enters is not handed to the database under the name the stored call expects. Saving a template should keep its subject along with its name and body.

The method that writes a template fills a SqlCommand with named parameters: @Id_Szablonu, @Id_Programu, @Nazwa, @szablon_tresc, @Id_Konfiguracji, @czy_html and one for the subject. The subject one is spelled "@Tenat". The other names match the columns (TEMAT is read back as r["TEMAT"] in the template editor), so this is a typo. SQL Server binds parameters by name. A procedure that declares @Temat would either fail for lack of that argument or leave the subject at its default, and it would not recognise @Tenat. Probably this is why the subject never reaches the table.

The fix is to rename the parameter to "@Temat" and keep the VarChar type and size of 300. Renaming the procedure's argument to match the typo would be worse, because other callers probably use the correct spelling. I still need to check the procedure's exact argument name. A test should save a template with a subject, then load it back and confirm that TEMAT equals the value entered.